The guild creation popup still speaks in the old server vocabulary. The fee label, the "not enough currency" check, its shop redirect and the local balance update after creation all refer to the old server money type for the move coin. The creator's clan grade is set from the old clan-grade constant. The rest of the client has moved to the shared currency, game-mode and clan-membership definitions. This popup needs to follow so that it builds against them and stays consistent with other screens. Creating a guild should behave as it does today: charge the configured GUILD_OPEN_PRICE and make the creator the master.

Today GuildCreatePopupPanel casts ServerCommon.MoneyType.MoveCoin to int in six places. It does this to render the fee via SetCurrencyCountLabel and to test affordability with CheckCurrency. The same value is passed twice to GetCurrencyName for the "Not_Enough_Move_Shop" message and once to ShowCurrencyShop. It also names the currency when the ack's remaining balance is written back with SetCurrency. After the ack arrives, it sets the joined clan's grade to (int)ServerCommon.ClanGrade.MESTER. Neighbouring panels are switching to client-side enums: GAME_MODE replaces Constant.DUNGEON, GOODS_CATEGORY replaces GOODS_TYPE, and LD.Clan.eMemGrade replaces the old chat clan grade. This panel is one of the stragglers.

The currency that maps to the move coin here is CURRENCY_TYPE.GOLD. For the grade, MainPanel already compares against LD.Clan.eMemGrade.eGRD_WAIT, so the creator should become eGRD_MASTER. That keeps grade reads and writes on the same enum. I could keep a thin alias layer mapping the old ServerCommon names onto the new ones, but that only postpones the migration and leaves two vocabularies in the code. Substituting the new enum directly at each call site is cleaner and matches how the other panels are being changed. The int casts stay because the NetdataManager and UIManager signatures take ints.

The main risk is numeric. Every call site casts to int, so if CURRENCY_TYPE.GOLD does not have the value the server and tables use for this fee currency, the label, the check and the balance write all silently point at a different currency. The shop would open on the wrong tab too. The same applies to eGRD_MASTER against whatever grade value other screens use to decide master-only actions. I still need to look at the enum definitions to confirm the values line up. All six currency references must change together. A partial edit would check one currency and deduct from another. The "Not_Enough_Move_Shop" text code and the MoveCoin comment may want a look, but the message arguments come from GetCurrencyName, so the displayed name follows the enum.

A test should check three things. With a gold balance below GUILD_OPEN_PRICE, creation is blocked and the shop opens on the gold currency. With enough gold, the ack's remain becomes the gold balance. After creation, GetJoinClan().grade equals the value a master-gated check in another panel expects.